The code-built item template binds the tap parameter and the thumbnail through a verbose XAML markup-extension call, `ProvideValue(null)` on a `BindingExtension`. That form is hard to read and unlike the sibling template's code. We want plain, idiomatic bindings with the same behaviour.

Right now the template builds a `TapGestureRecognizer` and an `Image`. Each binding is made by creating a `BindingExtension` with a `Path`, casting it to `IMarkupExtension<BindingBase>`, and calling `ProvideValue(null)`. That reads like XAML compiler output, not hand-written C#. It also leans on the extension tolerating a null service provider. The sibling template already uses the string-path `SetBinding` overload for "ID" and "ThumbImageUrl". Using the same overload here gives one style across both templates. I prefer it to building `new Binding("...")` objects because nothing here needs converters, modes or a source. The paths stay "HomeUrl" and "ThumbImageUrl".

Behaviour should stay the same. The image and recognizer still pick up the item's binding context, and the `Tapped` handler still gets HomeUrl through the event's Parameter. A test should check two things: the image source resolves from ThumbImageUrl, and a tap hands `TapGestureRecognizer_ADV` the item's HomeUrl.